When a scanned code fails to load its first form, the exception inside the background task is silently lost and the user sees nothing. They should get an error message and be returned to the scanner. Separately, a stale spouse view lingers when person entry isn't used.

The scan handler fires LoadFirstForm on a Task.Run and awaits it inside the lambda, but nothing observes the returned task. Any exception thrown while loading is swallowed, and the page stays stuck with no feedback. I'll wrap the await in a try/catch. In the catch I'll marshal back with MainThread.InvokeOnMainThreadAsync to set MessageView.Content from ex.GetNotificationBox with a generic message, make it visible, and then await ShowScanner so the user can try again. Awaiting the task from the caller isn't an option, because the handler deliberately doesn't block on it. A test should force LoadFirstForm to throw and check that the message shows and the scanner returns.

In the person-entry setup, PersonEntrySpouseView is only assigned when the branch that handles personEntry runs. When a later form doesn't take that branch, the old view probably survives and could still feed validation. An else that nulls it clears that state.